Several registration forms in the ITL certificates routines use misleading or leftover names. The SISLIT report form's load handler is still called FormCadastrarCI_Load, apparently carried over from the CI form. Dialog instances are named like the data they return, such as marcaModelo or os. The NF number parse target is just ns. This makes the code harder to read and invites mistakes when the forms are edited. The wanted outcome is clear, accurate names across these forms, with no change in behaviour. The designer's Load wiring must keep pointing at the renamed handler.

In this form the Load event handler is named FormCadastrarCI_Load, yet the designer sets Name to "FormCadastrarLaudoSISLIT" and the caption to "Cadastro de Laudo SISLIT". The name is misleading, so I'll rename it FormCadastrarLaudoSISLIT_Load. The designer subscribes it with this.Load += new System.EventHandler(this.FormCadastrarCI_Load), so that reference has to change with it. Otherwise the build fails. If the code were edited in a way that dropped the subscription, Inicializa and FocarPrimeiroCampo would silently stop running on load.

In BuscarMarcaModelo the dialog variable is called marcaModelo. It is then read as marcaModelo.MarcaModelo.Codigo, which reads like a property of a brand rather than of a form. Calling it formMarcaModelo separates the dialog from the value it returns. The OS search has the same problem with os, which I'll rename formOS. In ValidarOS the out variable ns holds the parsed NF number, so numeroNF fits. I'm keeping every condition exactly as it is: the -1 Codigo guard, the DialogResult.OK checks, and the TryParse with its nonzero test. I'll also adjust the comment about btnOS visibility so it talks about this form directly.

The sibling forms get the same treatment. The GLP form's GambetaGLP helper becomes TipoNaoEhCaminhonete, which matches what the comments say it tests. Its gpsValido flag becomes glpValido, since it holds the result of ValidarGLP. _formBairro loses its field-style underscore. In the other forms, placa, nomeinmetro and inmetro are renamed after what they actually hold, and CopiarChecklist's combo1/combo2 parameters become comboDestino/comboOrigem. One thing to watch in the GNV form: the local placa computed near the top is renamed, but FormImprimirSeloGNV is still called with placa further down. I need to check which placa is in scope there before assuming it still compiles.

This is a pure rename, so any test should confirm that behaviour is unchanged. Opening the SISLIT form should still run initialization and focus the first field. A NF value of "0042" should still pass, while "0" and "42A" should still get the txtNF error. Cancelling the marca/modelo dialog, or getting Codigo -1 back, should leave the brand untouched. A full build covers the designer wiring and every call site of the renamed helpers.